The service-control code uses cryptic local and parameter names that make it harder to read and review. Examples are the timer-callback parameter `b` on `CheckState`, the caught exception `x`, and `prof` for the instance argument built when starting the service executable. I want these renamed to descriptive names across the affected classes, with behaviour left exactly as it is. The goal is maintainability: a reader should see what each value holds without tracing how it is used.

`CheckState` is a timer callback whose unused parameter is called `b`. When there is no `Tag` or `Suspend` is set, it returns early. Otherwise it calls `CheckInstallation` synchronously and, in a catch on `x`, logs `x` and `x.Flatten()` through `Logger.ErrorFormat`. The method that launches the service executable builds `prof`, which is either an empty string or " -instance:{profileName}". It formats that after `action` and trims the result. None of these names says what the value is. I rename them to `state`, `ex` and `instanceArgument`. `state` is the conventional name for a timer callback's object parameter, `ex` is the usual exception name, and `instanceArgument` says what the string becomes on the command line.

This is a rename only. I leave the `Suspend`/`Tag` guard, the swallow-and-log behaviour, the format string with its "{1} {0}" order and `Trim`, and the busy-wait on `sleep` as they are. The single-letter lambda parameter `x` in the `StartProcess` callback stays too. It is a throwaway, and it sits in the same expression I'm already touching, so renaming it would only add noise. The sibling class's `CheckState` has the same `b` parameter, so I rename it there as well to keep the two consistent. Its guard differs, since it checks only `Suspend`, and I leave that logic alone.

The parameter rename could in principle break a caller that passes the argument by name, as in `b: ...`. It is private, though, so a search inside each class is enough. No new test is needed. The existing tests should still show that the argument string is "install -instance:A" (with two spaces) for a profile and just the action when there is no profile, and that a failing check is logged rather than thrown.